Loading a saved or sent board state doesn't fully restore a tile. Its enabled flag, required count, walls and spinner membership are read but ignored, so tiles keep the level file's values. A restored board should match the state that was saved.

In crashHex.setStateFromJson I read "enabled", "required", "walls" and "inSpinner" into locals (pEnabled, pRequired, pWalls, pInSpinner), but nothing ever assigns them. The tile keeps whatever the level file gave it. Active, depth, rock, color and ice already go through their setters, and a few other fields are written raw and picked up by the RecalculateState call at the end. So a board sent from the level's debug button and loaded back differs whenever one of those four flags was changed in play.

I'll assign each through its property setter, Enabled, Required, Walls and InSpinner, rather than writing backing fields raw. Walls, king and spinner have visuals that probably only refresh through the setter, and RecalculateState may not cover them. The comment listing which fields use setters needs updating. Missing keys still fall back to the local defaults. The round-trip test should change a tile away from the move (disable it, set Required, Walls and InSpinner), send the state, reload it, and check that the board string matches.